The post token for a trade selection (`/api/trade/select`) does not seem to track what is being traded. Changing the gold amount or one of the chosen characters can leave the token unchanged, so it does not really vouch for the request. The token should change whenever the traded gold, characters, evolution items or quest tickets change. It should stay the same when the same items are listed in a different order.

`TradeSelectItemDto.TokenProperties` returns the trade type plus one entry per item group. For characters, evolution items and quest tickets, that entry is an array of each item's own `TokenProperties` arrays. For gold it is the gold DTO's array. `CreatePostToken` probably turns each top-level property into text with a plain `ToString`. If so, a nested array becomes only its type name, and the actual ids and amounts never reach the signature. I will flatten each group into one space-joined string. That means `SelectMany` over each item's properties, `ToString` on every value, and the existing ordering kept: `EquipId` for characters, `Id` for evolution items and quest tickets. When a group is null it still becomes `new object()`, as today. An empty group becomes an empty string.

I could instead teach `CreatePostToken` to walk nested arrays. That would change how every caller is serialized, and it could shift tokens the existing tests pin down, such as the battle ones and `UrlOnlyToken`. Keeping the fix inside the DTO is narrower. The test builds a selection with two characters and checks three things. Changing the gold from 1 to 1000000 changes the token. Changing one character's `CharacterId` changes it. Swapping the order of the characters leaves it equal. The test file needs the `Burst.Shared.Dto` namespace for these types.